Two things in the main window go wrong when the program runs under Mono. First, the style-dependent settings (the branch logo and, when a favicon is wanted, the application icon) do not take effect. Right now the program writes them to the executable's configuration file on disk at startup, and Mono's read-only AppSettings copy never picks them up. Second, the window does not come up at the position saved in the registry (or at 300, 228 when nothing is saved), because Mono centres it after Load. Both should behave as they do on .NET, so that automated UI tests under Xvfb can rely on them.

Today, when the style path is set, MainForm opens the exe configuration with OpenExeConfiguration. It removes and re-adds ApplicationIcon (only if loadFavIcon) and BranchLogo in config.AppSettings.Settings, calls config.Save(), then RefreshSection("appSettings"). The comment assumes this is enough under Mono. Two things argue against it. Under Mono, ConfigurationManager.AppSettings is a read-only copy of the configuration already loaded, so a save plus refresh probably does not reach what readers see. The code also rewrites the program's config file on every start where the style path is set, which is a side effect I don't want, least of all when tests run in parallel from temporary folders.

I'll set the values in the loaded configuration itself. I get ConfigurationManager's non-public static ConfigurationSystem by reflection, then its non-public instance Configuration, cast that to System.Configuration.Configuration, and edit AppSettings.Settings directly. I keep the same remove-then-add pattern, so a key that is already present is replaced and not duplicated. There is no Save and no RefreshSection, so nothing touches the disk. This is brittle: the property names are runtime internals, and on .NET Framework the config system type may not expose a Configuration property at all, which would give a null dereference. I need to check that this path only runs where it is valid, or guard it, before relying on it outside Mono.

The second problem is in LoadFormState. It reads Left, Top, Height and Width from the registry, with defaults 300, 228, 546 and 799. If the form's StartPosition is CenterScreen, Mono centres it after Load and overrides those values. Setting StartPosition to FormStartPosition.Manual before the assignments keeps the saved position. I prefer this to changing the designer property because the reason sits next to the code that depends on it.

Tests should open MainForm through My.Forms, as the new Ui helpers do, with a fresh archive folder. They should check that the window's Left and Top match the saved or default values after Show. They should check that ConfigurationManager.AppSettings("BranchLogo") ends with masterlogo.jpg under the style path, and that ApplicationIcon is set only when loadFavIcon holds. A last check is that the exe's config file is left unchanged.